The bank scraper has several small but real defects. The statement's closing balance is taken straight from the "Alter Kontostand" row, which is the balance before the movements just read, so statements report the wrong closing figure. When choosing the transfer recipient, an empty placeholder option matches every IBAN and can be selected by mistake. The second purpose line can carry over text from a previous order. Error messages on the transfer summary page are never picked up, so failed submissions look successful. All four should behave correctly.

In the statement parsing loop, when a row's first cell contains "Alter Kontostand:", the code parses the amount and assigns it directly to swiftStatement.ClosingBalanceAmount, then breaks. That row is the last one and holds the balance from before the movements already gathered in result. So the closing balance has to be the old balance plus the sum of each BACSwiftStatementLine.Amount in result. I'll keep the assignment from OldBalanceAmount.Value and then add each movement's amount in a loop. This assumes debits are already stored as negative amounts, which I should confirm in the line parsing. OldBalanceAmount being null would still throw, as it does today. A test should feed a few credits and debits plus an old balance and check the sum.

For recipient selection, the code reads optionIBAN but then calls GetAttributeValue a second time for the EndsWith check. Any string ends with the empty string, so a placeholder option with no value matches first and gets selected. I'll use optionIBAN in the check and require it to be non-empty. Suffix matching itself stays, because options that hold only the trailing account number must still match. A test should cover a list whose first option is an empty placeholder and confirm the real option is picked.

purpose1 is set from order.Purpose, but purpose2 is only assigned in the split branch. If it lives beyond this method, for example as a field, a short purpose would reuse the previous order's second line. Resetting it to an empty string before the length checks fixes that. The 54 and 27 limits stay as they are. I should check where purpose2 is declared. A test should run a long purpose and then a short one and expect an empty second line.

The error check reads an attribute called "innerText" from the span, but HTML attributes never have that name, so errorMessage is always empty and extractErrMsg is never reached. Using errorNode.InnerText reads the actual text. A test should use a summary page with an error span and assert the error comes through. I'd also probably check other places that use the same attribute lookup pattern.